The Overview page still checks access against the old user-level scale, so it does not match the shared absence access levels used elsewhere. Admins and headmasters also lack school-wide views on it. The page should admit teachers and above, and admins and headmasters should also see today's statistics and school absence-day panels.

Today, HandleStateChange in Overview sends the user back to the root when UserAccess.UserAccessLevel is below UserAccessLevel.User. That enum comes from an older scheme. The access level is now probably filled from the site settings response as an ELDANOR.Common.Absence.AccessLevel, and sibling pages like Course, MonitoredStudents and ActivityCoursePage are moving to a minimum of AccessLevel.Teacher. I am aligning the guard the same way, so the threshold means the same thing across pages. A user whose level ends up Unknown, for example when no session could be loaded, should fall below Teacher and be redirected.

The render tree already opens MonitoredStudentsPanel for everyone who gets in. For the school-wide view, I am adding TodayStatisticsPanel and AbsenceDaysSchoolPanel inside the same container. They only render when the level is exactly Admin or Headmaster, and I use explicit equality rather than a >= comparison so no assumption about enum ordering leaks in. A test should render Overview with a Headmaster and a Teacher and check that the two panels appear only for the former.